The loop that lists GAC assemblies in the About PISDK tool is harder to read than it needs to be. It pre-initializes variables that are overwritten at once. It stores the assembly path under the vague name "item3", casts a string to String, and has a misspelled comment. Nearby there is an unused DirectoryInfo and a pointless reset of fvi. The tool should behave exactly as it does now. The goal is code that maintainers can follow and change without guessing.

In the GAC enumeration loop, each pass declares `displayName` and `item3` as empty strings. It then immediately assigns `displayName` from `enumObj.GetNextAssembly()` and later sets `item3` from `GACWrapper.AssemblyCache.QueryAssemblyInfo`. The empty initializers do nothing, because both are reassigned before any read. The "reset loop variables" comment suggests a need that does not exist, since the variables are scoped to the loop body. `item3` really holds the assembly's path for the fourth column, which is index 3 of `sdkFileList.Columns`, so I'll call it `assemblyPath` and say so in a comment. The `(String)displayName` cast is redundant. "Splt" should read "Split".

Further down, in the registered-file branch, `regFolder` is built from `regPath` and never used. The version comes from `FileVersionInfo.GetVersionInfo(fi.FullName)`, so the DirectoryInfo can go. In the pitimeserver section, `fvi = null` comes just before other work. I'd rather remove it than keep an assignment that looks meaningful. Before I do, I need to check that `fvi` is not read later in that block while still expecting null. If it is always reassigned before use, dropping the line is harmless.

Everything else stays as it is: the empty-string check on `displayName` that ends the loop, the comma split, and the rule that adds the path only when it is non-empty and column 3 has a positive width, with a blank otherwise. The `DirectoryInfo` constructor is the exception, which I'm removing only because nothing reads it. A regression check should confirm that the listview shows the same rows and cells before and after. That means the path column is filled when visible and blank when hidden, and the cell counts stay the same.